The remission guide form passes the bare number 10 as the document type, both when it previews the next numbering and when it opens voucher printing. Other forms do the same with their own numbers. The document type should be readable by name, so a typo or a renumbering can't quietly print or number the wrong document.

In this form, `ObtenerNumeracionSinActualizar(10, puntoEmisionId)` fills the remission's autorizacion, serie and number. `frmImpresionComprobante(10, remisionId)` opens printing. Nothing at either call says that 10 means the remission guide, and the same literal appears elsewhere in Remisiones. I plan to cast the named entry `Ixmezo.Entorno.Constantes.DOCUMENTOS.REMISIONES_GUIA` to int at both sites. Both methods still take an int, so their signatures and callers stay untouched. I fully qualify the name because this file may not import the `Ixmezo.Entorno` namespace. REMISIONES_GUIA has to equal exactly 10, or numbering and printing will point at a different document row.

The same cleanup covers other forms. The dispatch form uses 10 for numbering and 73 for printing (REMISIONES_DESPACHO). The inventory forms use 2, 63, 66 and 67, and the orders form uses 12. A small test should check that each enum value casts to the integer it replaces, especially REMISIONES_GUIA to 10. It's also worth checking that no literal document type is left behind.